The polling and settings code talks to the battery unit through bare numbers whose meaning is invisible at the call site. A `1` can be the bootloader's address, the Modbus slave address, "reset events" or "minimum values". A `5` means "restart" and a `2` can mean "records" or "maximum values". This makes the code hard to review and easy to break: if one address changes, every `1` has to be checked by hand. Each of these values should carry a readable name at the point of use, while the bytes sent to the unit stay exactly the same.

Today the polling loop probes for the bootloader with `ZalvatiaProbe(1, ref str)` in two places. It reads holding registers with `SendFc3(1, ...)` in five places: the settings block at 300 for 50 registers, the active tab, the background tab reads into `rxBuffer_local`, and both data-log reads. It asks for resets with `ResetBMSField(170, 5)`, `(170, 1)` and `(170, 2)` for restart, clearing events and clearing records. The min/max settings helper calls `GetSettingsValues(170, regQuantity, 1, ...)` and then the same call with `2`.

The literal `1` therefore plays three unrelated roles. It is the bootloader slave address, the Modbus slave address, and a request code in two separate code sets. Nothing at the call site tells them apart. The neighbouring code is already moving to named values. The firmware updater uses `CommonZALVATIAStuff.CommonConstants.BOOT_SLAVE_ADDR` and `updateMode.ON`. The serial interface uses `LINK_LOST_SUBSEQUENT_TIMEOUT`, `MAX_ALLOWED_SUBSEQUENT_TIMEOUT` and `BOOT_SLAVE_ADDR` in its own probe. The events reader uses `eventsType.ALL_EVENTS`. This file should use the same vocabulary.

The approach is to split the two addresses. Zalvatia probes get `CommonConstants.BOOT_SLAVE_ADDR` and every `SendFc3` gets `CommonConstants.MODBUS_SLAVE_ADDR`. The two addresses are distinct roles that happen to share a value today, and collapsing them into one name would hide that. The request codes become casts from enums: `(byte)resetType.RESTART_BMS`, `RESET_EVENTS`, `RESET_RECORDS`, and `(byte)settingsType.MIN_VALUES`, `MAX_VALUES`. I could name each literal with a local const in this file, but the firmware and events code already reference shared constants and enums, so local copies would only create a second source of truth. I am leaving the `170` argument and the register start addresses and counts (300/50, 0/60) as they are. They are a separate concern, and touching them widens this change for no gain.

The main risk is a silent value change. `BOOT_SLAVE_ADDR` and `MODBUS_SLAVE_ADDR` must both equal 1. `RESTART_BMS` must be 5, `RESET_EVENTS` 1 and `RESET_RECORDS` 2. `MIN_VALUES` and `MAX_VALUES` must be 1 and 2. I still need to check the definitions to confirm this. The enums' underlying values must also fit in a byte, because the explicit cast of a constant that does not fit would not compile. The surrounding control flow stays as it is. The restart flag is still cleared whatever `ResetBMSField` returns. Event and record clearing still retry until success. `blockRecordsLCV` is still set before the records reset. `GetSettingsValues` still copies `minValues.Length` and `maxValues.Length` elements out of `vBuf`.

Other call sites need the same treatment, and the updater, serial interface and events window are being converted alongside this. I should still search the project for any remaining bare `SendFc3(1,`, `ZalvatiaProbe(1,` or reset/settings codes so the naming is consistent. I also need to confirm that this file's namespace resolves `CommonConstants` and the enum types without extra qualification. The updater uses the fully qualified `CommonZALVATIAStuff.CommonConstants`, so a using directive may be needed here.

A test should pin the wire bytes rather than the names. The checks are:
- Capture the frames for a bootloader probe, each FC3 read, each of the three reset requests and both settings reads.
- Confirm the frames match what the literal-based code produced: slave address 1 in every frame, and reset codes 5, 1 and 2 in the right requests.
- Confirm settings-type codes 1 and 2 go to the min and max reads respectively.
- A small assertion on the constant and enum values themselves would catch a later edit that changes an address or code by accident.